The MP4 box reader in the WPF player gets track dimensions wrong, or gives up, on several ordinary files. Files whose track header uses version 1 (64-bit times) report a bogus duration, width and height. A media box that uses a 64-bit size or runs to the end of the file stops parsing before the movie box is reached. An early bail-out leaves the diagnostic log empty, which hides why parsing failed. The ftyp search can also report a match on a partial pattern. The reader should handle these files correctly and always leave a useful log.

Right now the main loop reads a 32-bit size and a type, then rejects any size below 8 and returns. That treats the two special size values as errors. A size of 1 means a 64-bit size follows the type, which large mdat boxes use. A size of 0 means the box runs to the end of the file. Both can appear before moov, and when they do the dimensions are never read. Before the size < 8 check, I'll catch 1 and 0 and skip the whole box. For size 1, the seek is the 64-bit value read after the type minus 16, since the 8-byte type/size header and the 8-byte large size have already been read. For size 0, the seek goes to the end of the stream. Since 0 is for the last box in the file, skipping it is enough, and the loop then ends on fs.Position < fs.Length. I'm not going to descend into such boxes. Only mdat is likely to be that large, and it holds no metadata that the reader needs.

The tkhd parse reads duration at offset 20 and width and height at 76 and 80 of the body. Those are version 0 offsets. When the version byte is non-zero, creation time, modification time and duration are each 64 bits. Duration therefore sits at 28, and everything after it moves 12 bytes later. So I check data[0], read duration with UInt64fromBE when it is version 1, and add the shift to both width and height. I'm not building a full layout table, because one shift value covers it.

Logs is assigned only at the normal end or in the exception path, so the three early returns leave it stale or unset. Each of them should set Logs from the builder before returning, and the comment should say that only a missing file leaves it unset. In the pattern search, flag can still be true when the buffer filled only partly before the stream ended, so that prefix counts as a hit. Requiring buffer.Count == pLen fixes it.

Tests should check that a version 1 sample reports 352x288. They should also build a file with an ftyp box, then an mdat using size 1 with an explicit 32-byte length, then a real moov, and confirm the width still comes out as 352.